The chart context menu in the main window has no test coverage. That menu lets a user copy the plotted data, save the chart as a PNG or an enhanced metafile, set up the page and print, and read a point's values by hovering over it. A regression in any of these would go unnoticed until a user hit it. We want a test that drives each of these actions on the axial-ratio chart after a calculation. It should check the real results: the clipboard text, the sizes of the saved image and metafile, a printed page, and the tooltip text for a point.

The results tests already open the main form with Enter, run a calculation with Go, and check values such as Delta1State and txtHydration. The charts on frmMain are MyMSChart controls with menu items mnuCopyData, mnuSavePNG, mnuSaveMetafile and mnuPrint, and they raise a GetToolTipText event. None of this is exercised. So I'll add one fact that uses chrtAxialRatio after Go, when its first series holds real points.

For copy-data, I split the clipboard text on vbCrLf and drop empty entries. I expect one line per point, and the first line should be the X value and the first Y value separated by a tab, each in default ToString form. The save items open file dialogs, so I'll use the existing Answering helper with ChooseFile and write to a unique temp path. I then check that the bitmap's Size equals chart.Size. For the metafile, the header Type should be Emf and the Bounds should be a rectangle at the origin with the chart's size. If the file is written as EmfPlusDual instead, or its bounds are rounded, this assertion fails; that is the behaviour I want to pin down, so it's the right check.

Printing goes through page setup and then the print dialog. I answer both with DialogResult.OK via Answering. To avoid a real printer, I set chart.Printing.PrintDocument.PrintController to a PreviewPrintController and assert that exactly one preview page was produced. Whether Answering answers both dialogs in turn is something I still need to confirm in the helper.

The tooltip is the awkward part. I subscribe to GetToolTipText and record e.Text only when the hit test lands on a data point (PointIndex >= 0). To find such a pixel I scan the whole chart control row by row until HitTest reports a point. Then I invoke the protected OnMouseMove through reflection with a MouseEventArgs at that pixel. Reflection is clumsier than moving the real cursor, but it is deterministic and needs no visible window. The expected text is the point's X and Y formatted with ToolTipXFormatString and ToolTipYFormatString, joined by a comma and a space.

One risk is that the chart may not raise GetToolTipText from a synthetic mouse move unless tooltips are enabled. If tip stays Nothing, I'll need to check that. The pixel scan is slow in the worst case, but it stops at the first hit.